The equipment list in the forging windows (intensify, upgrade, inlay, upgrade-to-orange) cannot tell the player which items can still be worked on. A player has to try each item to learn that it is already at maximum intensify level, cannot be upgraded, has no open empty socket, or has no upgrade-to-orange recipe. The panel needs per-item checks for each of these, so that it can mark or filter eligible equipment.

PlayerEquipPanel is the shared list that each forging window puts inside itself, and the window sets its static type to say which operation it serves. It has no way to ask whether an item qualifies for that operation. I'll add static predicates that the panel and other callers can use. Intensify compares intensifyLevel against IntensifyConfig.intensifyMax. Upgrade calls the existing UpgradeEquipWindow.isCanUpgrade, so the rule stays in one place. Inlay depends on the open inlay window's state. I'll fetch InlayMediator from the facade, ask its view, and return false when that mediator isn't registered.

Upgrade-to-orange reads "uprising_cost" from ToOrangeWindow.objData. I reject anything below purple and find the entry whose equip_lvl matches use_lvl. Within that entry, item.(color-4).(part-1) must exist. The loop stops at the first matching level, so duplicate level entries would be ignored. Missing config returns false instead of throwing. Tests should cover the max-level boundary, a missing inlay mediator, items below purple, and levels or parts with no recipe. The list rendering probably still needs to call these checks, and that needs a look.